A struct written in C# source does not yet behave as a full declared element the way classes do. It does not report itself as a struct, give a qualified name, list its base types (including the implicit System.ValueType), or list its members. Resolve and any other feature that walks a type's supertypes or members therefore sees structs as incomplete. This shows up as soon as a solution is analysed end to end. Structs should answer all of these, including the parameterless constructor that every struct has even when none is written.

StructDeclaration already lists IStruct among its interfaces, and it can already produce its parts as declarations: ConstructorDeclarations, FieldDeclarations, MethodDeclarations and so on. It also has GetSuperTypesInternal, which returns the interfaces written after the colon in source order and returns the shared empty array when there is no list. What is missing is the declared-element side. Nothing here yet accepts a DeclaredElementVisitor, reports DeclaredElementType.STRUCT, supplies QualifiedName, or turns those declaration arrays into the typed member arrays that consumers of IStruct expect. Walking a project with structs in it, for example the resolve job the new project tests exercise, needs all of this.

Most of it is plain delegation. Accept calls visitor.VisitStruct, and QualifiedName goes through SharedImplUtil.GetQualifiedNameWithCache like the other declarations probably do. For the member arrays (Fields, Methods, Properties, Events, Indexers, Operators, Constants) I copy the declaration array into an array of the element interface with CopyTo. That works because these declaration nodes are themselves the declared elements. It also keeps each property a fresh array, so callers cannot change the cached declaration arrays. I could cast element by element, but CopyTo already throws on a mismatch, which is the right failure.

Two members need care because the C# rules add things that never appear in the source. The first is GetSuperTypes. GetSuperTypesInternal deliberately leaves out System.ValueType, so I prepend it, taken from Predefined.GetInstance(GetManager().Solution).Type.ValueType, and then append the interfaces. That order matches how the base class comes first for classes, and anything looking for the base type can read index 0. I keep GetSuperTypesInternal unchanged because its documented contract, written interfaces only, is useful on its own. The second is Constructors. A struct always has the implicit parameterless constructor, and C# does not let one be declared explicitly, so I always add a DefaultConstructor after the declared ones. I create it lazily and keep it, so repeated calls return the same object and its identity stays stable for resolve results and equality. The creation sits under a lock because the PSI can be queried from more than one thread. For declared constructors I read DeclaredElement and cast it rather than copying the declaration array. Constructor declarations probably do not implement IConstructor directly, which still needs a look, but going through DeclaredElement works either way.

Edge cases: a struct with no interface list gives exactly one supertype, ValueType. A struct with no constructors gives exactly one constructor, the implicit one. Empty member lists give empty arrays, not null.

A test should pin these down. GetElementType should be STRUCT. GetSuperTypes should start with ValueType and then list the interfaces in source order. Constructors should end with the implicit constructor and have one more entry than the declarations, and that entry should be the same instance across calls. Each member array should match its declarations in count and order. The project-based resolve fixture is a natural place to add a struct and check that references to its members and its implicit constructor resolve.